Several test classes each carry their own private helper for reading a file the game saved with BinaryFormatter, and each has to suppress the SYSLIB0011 warning. They build the path in slightly different ways, and some hard-code file names such as "stats.binary" and "achievements.binary" instead of the names the game uses. Reading a saved file should work the same way in every test, with the warning suppressed once and the game's own file names.

In this test, a private `Load<T>` opens `Path.Combine(_run.Data + "Freekick2017", name)` and is called with the literal names "stats.binary" and "achievements.binary". Other test classes have near-copies: `LoadStatistics`, `LoadCupFeatures` and `Saved<T>`. Those instead concatenate `data + "Freekick2017" + fileName`, because the `DataFileNames` constants begin with a slash. Five copies of the same BinaryFormatter block, each wrapped in its own pragma, invite drift. The hard-coded names here would also break silently if the game renamed a file. I want one static reader in Tests.Support that takes the data path and a name beginning with a slash, and every test should call it.

I keep plain concatenation rather than `Path.Combine`. With a name that starts with a slash, `Path.Combine` would probably treat it as rooted and drop the folder, so the helper's doc comment has to state the leading-slash rule. This test then passes `_run.Data` with `DataFileNames.PlayerStatisticsDataFileName` and `DataFileNames.AchievementsDataFileName`. I still need to confirm that those constants resolve to the same files as the old literals. The cup-features file seems to have no constant, so that test passes "/Cup_features.binary" by hand. The `System.IO` and BinaryFormatter usings go wherever they become unused; one file still needs `System.IO` for other code. The existing assertions on goals, victories, score and unlocked achievements are what pin this down. They must read the same values as before.